The UI code for this window is hard to read. A local flag holding the "another window is open" result has a meaningless name, and the energy-bar and talk-bubble code is cluttered with casts that add nothing. The same noise shows up in sibling UI windows being tidied at the same time. I want the names to say what they hold and the needless casts gone. Nothing on screen may change: not the slider values, not the bar-effect visibility, and not where the countdown label sits.

Right now the bar-effect check stores the result of UIManager.F_IsOtherWinOpen(m_UIFilterList) in a local called flag and hides m_SliderEffGo when it is true. I'll rename it to otherWinOpen so the SetActive(!…) call reads on its own. The energy setter computes (float)v / (float)m_MaxEnergyNum. Casting the divisor alone already makes this float division, so the cast on v is redundant. That assumes v is a numeric type that promotes to float, which the cast being legal suggests. The talk-bubble positioning wraps m_TalkText.width / 2 and m_TalkText.height in float casts. The width expression is cast only after the division. If width is an integer, which is probably the case, that division truncates either way, and the result is then added to a float. Dropping the outer cast keeps the truncation exactly as it is. Likewise, subtracting height from localPosition.y promotes it without help. So every edit here is meant to change nothing.

I considered deeper cleanup, such as caching UIManager.GetInstance() or moving the cast into the width division to get a half-pixel result. I'm deliberately not doing that, because it would change layout or behaviour inside what should be a pure readability pass. The sibling windows get the same treatment: descriptive names for flag, num, obj and item2, and removal of casts that change nothing. A check should pin down that v = 25 with a max of 100 still gives 0.25 on the energy slider and 0.75 on the black slider. It should also confirm that the time label lands at the same position for odd text widths.